Under Mono, calls between the discovered modules sometimes fail. This happens when a reused HTTP connection has already been dropped by the other side, and the next request on it errors out. Module calls need to work reliably under Mono. The wire format must stay basic HTTP SOAP 1.1 so existing endpoints still interoperate, and large messages must still fit.

Right now Bindings.Create returns a BasicHttpBinding with MaxReceivedMessageSize, MaxBufferSize and ReaderQuotas raised to their maximums. BasicHttpBinding uses HTTP keep-alive by default. Under Mono, when the peer closes a pooled connection, the next call goes out on that dead socket and fails. BasicHttpBinding has no KeepAliveEnabled property, so I can't just set a flag on it. I have to build the same thing as a CustomBinding: a TextMessageEncodingBindingElement with MessageVersion.Soap11 and UTF-8, which matches BasicHttpBinding's text encoding, plus an HttpTransportBindingElement with KeepAliveEnabled = false.

The size limits have to move with it. ReaderQuotas goes on the encoder, and MaxReceivedMessageSize and MaxBufferSize go on the transport, so large messages still fit. Turning off keep-alive means every request opens its own connection. That costs a bit of throughput, but it's worth it for reliable calls.

Every caller of Create probably needs a check that it expects Binding and not BasicHttpBinding specifically. Any security mode those callers set on the binding also needs a look, since the custom binding has none. A useful test calls a service twice with the server dropping idle connections in between, and also sends one oversized message.